The unit-over error screen no longer builds against the renamed shared APIs. The user-info singleton accessor is now `Instance`, and the user data exposes the owned unit cap as `max_unit`. The shared input object's busy guard is now `IsInput`. The screen should compile again and behave as before: it should show how many units exceed the cap and ignore taps while input is locked.

This screen computes the overflow count as the unit total from UnitDataInfo.GetUnitDataTotal() minus the owned maximum. Today it reads that maximum through TBsingletonMonoBehaviour<UserInfo>.instance and own_max_num. Three of its click handlers bail out early when AttractUserInput.Singleton.isMoveScene is set. The shared classes have been reworked around it. The compose scene code now uses TBsingletonMonoBehaviour<UserInfo>.Instance and guards on AttractUserInput.Singleton.IsInput instead of its old busy flag. So this file must follow the same naming. I could keep the old members as aliases in the shared classes, but the sibling screens are moving to the new names, and I'd rather not keep two spellings alive.

The change is a rename only. The subtraction and the early-return guards keep the same shape. I should still check that IsInput really means what isMoveScene meant in these handlers, since the compose scene set its old busy flag the same way before starting a fade. A quick check is enough: with 105 units against a maximum of 100 the dialog still shows 5, and taps are ignored while IsInput is true.